The restart and return-to-menu handlers in the shape level loader are hard to follow because they use one- and two-letter locals (h, s, b, g, cA, aC, ac) for the board renderer, score renderer, button controller, game-over state, camera animator and ad controller. Anyone reading or changing these methods has to keep looking back to see what each letter means. Please make these two methods readable, with names that say which component is being reset. Restarting and returning to the menu must behave exactly as they do now, including skipping the reset on the ad try.

Right now restartLevel fetches the admobController, copies its tryCount into a local ac, and compares that with tryBeforeAd. When they differ, it resets the hex board, resets the score, re-enables the color buttons, clears gameEnd, gameWon and playS on gameOverShape, and sets the main camera's cameraAnimator targetX to 0. returnToMenu does a similar reset of the board, the score and the game-over flags, then sets targetX to -7 so the camera eases toward the menu side, and after that starts the countdown toward the scene reload. The logic is fine. The trouble is only the terse locals. In restartLevel, aC and ac differ only by case, and cA sits beside them, which makes the method easy to misread.

I plan to rename each local after its component, for example hexRendererShapeInstance, scoreRendererShapeInstance, butonControllerShapeInstance, gameOverInstance and cameraAnimatorInstance, and to use the same names in both methods so they read alike. For the ad check, neither the controller reference nor the copied count is used anywhere else, so I can read GetComponent<admobController>().tryCount directly in the condition and drop both locals. I am keeping the per-component locals rather than chaining every call, because gameOverShape receives several assignments and a named reference is clearer there. I am also not pulling the shared reset steps into a helper. The two methods differ in small ways: only restart touches playS and the buttons, and the camera targets differ. A helper would hide those differences, and this task is about naming, not restructuring.

Behavior has to stay identical. The comparison stays !=, so on the try that equals tryBeforeAd nothing is reset, and the comment tying it to the ad controller's threshold stays. The order of calls, the values 0 and -7, and the use of Camera.main all remain as they are. The rest of returnToMenu after the camera line is not changed. Because these are method locals, nothing outside the file can reference them, so no other code needs updating. The misspelled butonControllerShape type name stays as it is, since renaming a type would reach other files.

If there is any test coverage here, it should pin down two things. When tryCount differs from tryBeforeAd, restart resets the board, score, buttons and game-over fields and sets targetX to 0. When the count equals the threshold, none of that happens. For the menu path, it should check that targetX becomes -7 and gameEnd and gameWon become false.